Deleting deferred-tax (DTC) items cannot be used at all today. The delete routine and the helper it needs, which detaches a calculation item from the previous calculation, are both switched off because the helper is written against entity members our data model does not have. Users need to delete DTC items from a calculation without disturbing items that a previous calculation still shares. The wanted outcome is a working detach step for DTC calculation items, built on the current model and behaving like the existing CTL detach, so the delete routine can be turned on and compiled.

Right now `_detachCalculationItem` exists only inside a `NOT_YET_COMPILING` block. Its body uses members such as `CalcReviewComment.CalcReviewCommentIDFWD`, `CalculationItem.CalcHeader`, `DTCApply`, `TaxJournals`, `DTCItem.TaxAdjustment` and `TaxJournalItem.TaxJournalRunActionID`, and none of these exist in our model. The delete routine in the other `DTCLogic` part sits behind the same guard, and its comment says it is waiting on this helper. Until the helper compiles, the delete feature stays dark.

I could try to patch the excluded body member by member. That would mean guessing at what each missing property should map to, and the other copy the delete comment names, DTCLogic.2.cs, depends on members the model also lacks. The CTL side already solves the same problem on this model in `_detachCTLItem` in ITLLogic.UpdateFunctions.cs. So I'll write a fresh helper with the same signature, modelled on that one. I'll keep the old block excluded but relabel its guard and comment, so nobody reads it as pending work. Then I'll lift the guard around the delete routine.

The helper loads the calc header, its tax period and the previous calc header. It takes this calculation's DTC calculation items and finds the given item, then finds the same item id among the previous header's DTC items. If that previous item has a nonzero `CreatedByUserID`, it walks every item in the given item's `CalculationGroupID` in `Sequence` order. For each one it stamps the existing item's `CreatedByUserID` with the locking user through `ProxyWithCopyBack` and a tracked entity. It then creates a new `CalculationItem` with the same group, display text and sequence, logs it through `LogLogic.LogChange`, and saves so the new id is assigned. It repoints everything that references the old item to the new one: this calculation's DTC items, the tax year's DTC opening balances, the period's tax journal items, and the DTC-typed comments, document links and review comments. Dependents are loaded once before the loop and filtered per item. The helper returns the new id for the requested item, or the original id when nothing was copied. The caller holds the lock, so the helper does not take one.

Some edge cases still need a look. I should check what `EnumerableFilter.FilterItem` does when the previous calculation has no matching item, and what happens when there is no previous calc header at all, since the helper reads `previousCalcHeader.Id` and `oldCalcItem.CreatedByUserID` directly. `LogChange` is handed `newItem.CalculationItemID` before the first save, so I should confirm the log entry ends up with the right key. One save per new item is deliberate, because the id is needed before dependents can be repointed. A final `SaveChanges` commits the dependent updates.

Elsewhere, the tracer adapter gains an explicit-end scope, `BeginDeferrableTrace` with `ScopedLogger.End`, for async methods that cannot wrap a using block. The re-enabled delete code probably relies on it. I also need to confirm that every `DatabaseSelector` and `FetchHelper` call I lean on exists with these names, and that the delete routine's call site matches the signature.

Tests should pin down several things:
- When the previous item was not user-created, the helper returns the same id and nothing moves.
- When it was user-created, each group item gets exactly one new item with the same group, text and sequence, and the returned id is the new id for the requested item.
- Every class of dependent is repointed only when its `CalculationItemID` matched, and items of other groups stay untouched.
- The old items' `CreatedByUserID` becomes the locking user.